In Schafkopf's ace game, a lead of the called suit's Ober or Unter (the gentlemen cards) is handled as if the called suit itself were led. It should be handled as a trump lead. For example, with clubs called and the clubs Ober led, the holder of the clubs ace is pushed toward the ace or clubs when it must answer with a trump. The leader's own chosen-suit restriction likewise counts and removes gentlemen cards, though they are trumps. The legal-card rules should follow the real game.

In `GetPossibleCardsToPlay`, the branch for a led chosen suit only checks `firstCard.Suit == chosenSuit` and that the hand holds that suit's ace. A led `clubs_12` therefore counts as a clubs lead, and that branch always returns. Its own comment says it allows the other chosen-suit cards when there are at least four of them, and probably the ace otherwise. So the ace holder is never asked to follow trump. The fix is to require `!IsGentleMenCard(firstCard)` in that condition. A gentleman lead then drops through to the general follow logic, which presumably treats it as trump. I could special-case gentlemen inside the branch, but that would copy the trump logic the later code already has.

The leader branch has the same flaw, and the comment there says so plainly. The "four or more chosen-suit cards" count includes gentlemen. The `RemoveAll` also strips the leader's clubs Ober and Unter when it holds the ace, which blocks a trump lead. Both should leave out `IsGentleMenCard`, like the follow-up counts already do, and the comment needs to match. The test should load the Schafkopf deck with gentlemen data and give a hand of `clubs_1`, `clubs_9` and `hearts_9`. It leads `clubs_12` with clubs called and calls the internal helper through reflection. It should check that only `hearts_9`, the hand's only trump, is legal. A leader case with a clubs Ober next to the ace would be worth covering too.